The cloud client's service registration no longer builds. The constructors it calls have renamed their optional parameters: the one that takes the settings store, hardware-ID provider and clock, and AutoUpdaterServisi. The registration still passes the old argument names. The app must compile again, and the container must build these services with the same values as before: app version, hardware inventory, till-code assignment, release trust ring and logger.

The registration builds two services with named arguments. The first service gets the settings store, hardware-ID provider and TimeProvider by position. After those it gets the entry assembly's version text, the `Listele` method of an optional `IDonanimEnvanteri`, and an optional `KasaKoduAtamasi`, passed as `surum`, `donanimlari` and `atama`. `AutoUpdaterServisi` gets `SurumGuveni.Halka` and an optional logger, passed as `guven` and `log`. The constructors now call these `uygulamaSurumu`, `donanim`, `kasaKodu`, `surumAnahtarlari` and `gunluk`. Named arguments bind only by name, so the call sites stop compiling.

I keep named arguments and only change the names. I don't switch to positional arguments. These parameters are optional and sit after the required ones, and some of them are nullable. Passing them by position would rely on their order and could bind the wrong one without any error if the order changed later. The values stay the same. `donanim` still gets null when no inventory is registered. `kasaKodu` still comes from `GetService` and can be null. Other call sites that use the old names, probably tests, need a look. A test should resolve both services from a fully built container and check that the version and the optional dependencies arrive.